The market overview reply (reply 8) tells us only the trading date, the quote time and whether the market has closed. It does not give the number of stocks that are up, flat or down. We need those breadth counts so the market overview can show them.

Right now the market-overview struct is a sequential, Pack = 1 layout of 9 bytes: two ints, OrigDate and OrigTime, then Closed as a one-byte bool (MarshalAs U1). There is nowhere to keep advancing, unchanged and declining counts. I am adding three int properties after Closed, in the order up, equal, down, which makes the record 21 bytes. I append them at the end instead of placing them elsewhere so the existing field offsets stay put. Because Pack = 1 puts them right after the one-byte bool with no padding, the byte count is exact. The order up, equal, down is assumed to match what the server sends, and I still need to confirm that. I also update the summary comment so it states the new size and fields.

Any code that reads this reply by byte count or uses a fixed 9-byte size probably needs a look, since the record is now longer. A test should marshal a 21-byte buffer into the struct and check that each of the six values ends up in the right field. It should also assert that Marshal.SizeOf reports 21.